Starting a match on a ship that has already started one currently does nothing: the second call is silently ignored, so cards are not levelled again for the new match. Each start request should actually start the match. The unused speech-bubble timestamp should also be dropped.

Today `StartMatch` returns early when `isMatchStarted` is already true. Nothing in the lines shown resets that flag, so once a ship has started a match, a later `StartMatch` probably skips `LevelCards()` and the rest of the setup without any sign that it did. I want `StartMatch` to always run its setup and set `isMatchStarted`, so I am removing the guard rather than adding a reset path. Without the guard, a duplicate call in the same match would run `LevelCards()` twice. I still need to check every caller to confirm it calls `StartMatch` once per match.

Separately, `ShowSpeechBubble` stores `lastSpeechBubbleTime` from `Time.time`, and the field seems to have no purpose. I am removing the field and its assignment and keeping `lastSpeechBubble` and `speechBubbleCount`. Before deleting it, I need to search the project for any remaining reads. A test should confirm that a second `StartMatch` runs the levelling again, and that a speech bubble still updates the message and the count.